Three treatment sheets have no UI test coverage today. The death-diagnosis sheet and the artificial-lens/viscoelastic registration sheet are missing from the shared add/save/reopen/print check. The surgery approval sheet has no check either, and it needs more than the plain round-trip: it should refuse to save until the operation date, the emergency-or-scheduled choice, the illness course and the surgeon are filled in, telling the user which one is missing. Once filled in, it should save, show the entered text when reopened, and print it. Regressions in these screens currently go unnoticed.

The test class already has a data-driven theory, SheetIsAddedSavedReopenedAndPrinted. It takes a control type, a text field to fill and the name of the print button. It then opens the sheet for medical record 1, adds it, saves, reopens and prints. Several treatment sheets are listed as InlineData rows. Control_Info_DieuTri_PhieuChanTalmefenTuVong and Control_Info_DieuTri_PhieuDangKySuDungTTTNhanTao_DichNhay are not among them. For those two the generic flow should be enough, so I only need a field name and print button for each. On the death sheet I'll use txtChanTalmefenNguyeNhan_a with btnPrintPhieuHoiChan. On the lens registration sheet I'll use txtLyDoThayDoi with btnPrintPhieuTruyenDich. The odd spelling in the first field name is what the control uses, so I keep it as is.

The surgery approval sheet, Control_Info_DieuTri_PhieuDuyetMoPTTT, doesn't fit the theory. It validates before saving: the generic flow fills one field and clicks save, and here that would just produce a refusal. So I'll write a separate fact that walks through the validation order. It sets the anaesthesia field, GayMeHoiSuc, first. Then it clicks save and expects a toast about the missing operation date. Next it sets NgayTienHanh and expects the message about the surgery state. Then it ticks CapCuu and expects the one about the illness course. After that it fills QuaTrinhBenhLy, both ICD10 fields and PTTT_DuKien, and expects the one about the performer. Each step fixes the field the last refusal named, so the test pins down both the message and the order in which the checks run. I'll read the toast text by gathering every "ToastNotification" control on the form and joining their texts. Contains then still matches if earlier toasts are still on screen.

Once everything is filled, I set NguoiThucHienID and NguoiPhuID to the logged-in staff member's NhanVienCodeName and KhoaChuanBiID to the first department's name. The save probably asks for confirmation, so I'll click through ModalDialogs.Run with DialogResult.Yes. Then I wait for btnSave to turn disabled, which is what the other tests treat as "saved". Before any of this I wait for the print button to enable after AddSheet. The sheet loads asynchronously, and acting earlier races the load. The lambdas take a copy of the screen variable because screen is passed as an out argument and reassigned by the second Open.

The second half reopens the sheet on the same record and waits until QuaTrinhBenhLy shows the unique text. I build that text from a short Guid fragment so an old row from an earlier run can't satisfy the check. Then I clear ReportFile.LastFile, click print and assert that the text appears in the produced sheet. That shows the field reached the database and the report template.

This only works if the screens compile and load against the model. The companion pieces are already in place. There is an NgayVaoVien alias on the medical record, and supply and service list properties plus DM_ServiceSubGroup_1ID for the lens sheet. There is a lens-picker form, a "last minutes" lookup on the conference presenter that the approval sheet probably pre-fills from, and a DoRunWorkerAsync overload taking the owner as an object. I still need to check that the staff and department combo boxes accept selection through Text the way I assume.

The fact is about the refusal messages and their order, the confirmed save and the round-trip through reopen and print. The exact toast wording has to match the sheet's validation strings, so I'll compare fragments rather than whole messages.